The random sample generator form shows the wrong orientation option when it loads saved defaults. A default of "all same random" selects "Each Random", and "all random" selects "All Random". Saving then writes back the other type, so one open-and-run cycle silently flips the setting.

The form should also set itself up properly when it opens. If the configuration file is missing, it should close after the existing message instead of staying open half-built. Its layer lists should keep following the map's selection and contents while the form is open, and stop when it closes.

When the form saves its settings, rbAngleAllRandom means AllSameRandom (one shared random bearing) and rbAngleEachRandom means AllRandom (a bearing per transect). LoadDefaultFormSettings uses the opposite pairing, and the comment next to the save code even admits the two disagree. The save side matches what the labels say, so the load switch is the side to fix. In the AllRandom case I'll check rbAngleEachRandom, and in the AllSameRandom case rbAngleAllRandom. Changing the save side would instead alter what existing configuration files mean. Once both sides agree, I'll rewrite the comment to describe the single pairing rather than a mismatch.

For start-up I want a Load handler that does the work in a safe order. First it takes ArcMap.Document.FocusMap into cMap. Then it calls LoadConfigurationFile, which returns null when the file is missing and has already shown its message. On null the handler closes the form and returns before LoadDefaultFormSettings or GetLayers touch a null ToolSettings. Otherwise it loads the defaults, fills the layer lists, and subscribes to the map's SelectionChanged, ContentsChanged, ItemAdded and ItemDeleted through IActiveViewEvents_Event.

I keep each delegate in a field, m_ActiveViewEvents*, rather than subscribing with inline lambdas. That way FormClosing can remove the exact same instances, and the references stay alive for as long as the subscription exists. All four point at OnActiveViewEventsChanged. But ItemAdded and ItemDeleted pass an item argument while the other two pass nothing, so that method probably needs overloads for both shapes; that still needs a look. The Load and FormClosing handlers also have to be wired to the form's events in the designer file.

The awkward edge case is closing from inside Load. Calling Close there will probably still raise FormClosing, which then unsubscribes handlers that were never attached and whose fields are still null. Assigning cMap before the config check at least means the cast in FormClosing does not hit a null map. Whether removing a null delegate from the COM event wrapper is harmless needs checking, and a null guard in FormClosing may be worth adding.

Tests should check each orientation type in both directions. Loading AllSameRandom should check "All Random" and AllRandom should check "Each Random", and saving straight away should write back the same type for all three values. With the configuration file missing, the form should close without an exception. While it is open, adding or removing a layer or changing the selection should refresh the lists. After it closes, map changes should no longer reach the form.